The fixed-width text blocks sent to the handheld ordering terminals get misaligned when the server runs under a system locale other than Simplified Chinese. These are the user name line, the menu list (name, price, unit, query code) and the remark lists. Chinese dish names, units and remarks are padded to the wrong width, so columns shift and the terminal shows garbled rows. The padding needs to be worked out against the GB2312 byte widths the terminals use, whatever the host's regional settings, so the downloaded lists line up on every install.

Each of these download builders pads a field with spaces up to a fixed byte width. It loops from zero up to the width minus the field's byte count and appends a space each time. The widths are 8 for UserName0, 20 for MenuName0, 4 for UnitID, 10 for QueryID, 16 or 20 for RemarkName0 depending on the block, and 4 for UnitID in the package menu. The byte count always comes from System.Text.Encoding.Default.GetByteCount on the trimmed value. The terminal reads these records by byte offset, so the count has to match how the terminal encodes the text.

Encoding.Default is the host's ANSI code page. On a Chinese Windows install that is code page 936, where a Chinese character takes two bytes, and the padding comes out right. On an English or other-locale server Default is something like Windows-1252. There most Chinese characters cannot be mapped, and each one turns into a single "?" byte. A four-character dish name then counts as 4 bytes instead of 8, gets four spaces too many, and every later column on that row is pushed right. So the bug depends on the environment, not on the data.

My fix is to name the encoding outright with Encoding.GetEncoding("gb2312") at every GetByteCount site in these builders. Changing the thread culture or relying on the OS locale would still leave the result tied to machine setup. Hard-coding the width of each char, for example counting chars above 0x7F as two, would copy the encoder's logic and get wrong any character GB2312 cannot represent. Calling GetEncoding inline on each line is a little wasteful, since it runs every loop check. But it keeps each spot readable and matches the existing style, and the framework probably caches the encoding instance. A shared static field would be neater. I'm keeping the change in place for now.

There are edge cases. The truncation check on MenuName0 tests the byte count against 20 and, if larger, cuts the name to its first 10 characters. Once the count is right this triggers in the intended cases, but a name mixing ASCII and Chinese may still end up under 20 bytes. That part is unchanged. The QueryID block also truncates to 10 characters. Any field longer than its width simply gets no padding, because the loop condition is false from the start. Characters outside GB2312, such as some rare ideographs, will still be counted as one replacement byte.

The byte count only helps if the final payload is also written with GB2312. I need to check the code that turns retData and strMsg into bytes for the socket or serial port, and any file output. If it uses Encoding.Default or UTF-8, the padding is correct in GB2312 terms while the bytes on the wire are not. Probably other files and other builders in this file still use Encoding.Default for the same purpose, and they should get the same treatment for consistency. On .NET Core, "gb2312" also needs CodePagesEncodingProvider registered. I should confirm the target framework.

A test should feed known values through each builder, such as a Chinese menu name, a Chinese unit, an ASCII query code and a mixed remark. It should assert that each padded field has exactly the expected GB2312 byte length, with the current thread and culture set to a non-Chinese locale. It should also cover the MenuName0 truncation path with a name longer than 20 GB2312 bytes, and a field already at or over its width, to confirm no padding is added.